The setlist beside song select currently lets the player move songs up or down and take them out before it starts, and it has its own way of starting the setlist alongside player selection. The setlist should simply be the songs the room's members asked for, kept in the order they were asked, with player selection as the one place that starts it. The gameplay test should show three requested songs playing in that order.

Right now SetlistMenu keeps two parallel lists: SongLibrary.Setlist and its own display entries. MoveSong clamps the target index, calls RemoveSong and inserts the song and its entry at the target. RemoveSong takes the index out of both lists and redraws. StartSetlist only forwards to PlayerSelectionCanvas.OnStartSetlistClicked. I'm removing all three. Editing the order or contents makes the setlist stop matching what members asked for, and a second start path only duplicates player selection. Keeping StartSetlist as a thin wrapper is an option, but it would leave two ways to start one thing. With nothing left that edits the lists, AddSongToSetlist appending to both is the only writer, so the two lists cannot drift apart. I'll rewrite the class summary to say members ask for the songs, player selection starts the setlist, and EndOfSong on the results screen moves on to the next song.

Anything else that calls these methods, probably buttons in a scene or prefab, still needs a look so no reference points at something that no longer exists. The gameplay test drops the fourth song and the move and remove calls. It adds three songs and checks that the setlist text lists them in the order they were added. It then starts through the PlayerSelectionCanvas component on the menu and checks that each song plays in that order, each followed by its results. After the last song the menu should come back with no setlist, and the index should never pass the end.